The option key-binding tests pad every simulated key press with an idle frame. That hides exactly the timing we want to check, such as a Return pressed while a key is awaited, or an Escape right after. The tests should send inputs exactly as given, with an idle frame only where a window's input delay must pass.

Right now the test class hides `World.Input` with a private `new` `Input` that follows each input with "wait". Every step therefore runs on a fresh, idle frame. `MenuWindow` now counts down its input delay and checks for a key press in the same `Update`. `Popup.isShowing` also stays true on the frame the popup closes. With those changes, back-to-back frames are what actually exercise the delay, and the blanket padding makes those paths untestable. So I drop the override and let `Input` and `Open` resolve to the plain sequence helper, which is probably `World.Input`.

Rather than a smarter padding rule, I write "wait" explicitly where a test means "let the delay pass". In the rebinding test I add a trailing "wait" after "Return", "Space". In the swap test I add one after "J" and one after "Escape". I leave "Return", "Return" adjacent so the test still shows that Return is ignored while waiting for a key. I should also check the other tests in this class for sequences that relied on the implicit wait. What the tests should pin down is the final lane keys, "J,F,D,K" and "Space,F,J,K", and that KeyWindow stays active after Escape.